Binary STL files exported by WriteSTL are not in standard form. Only the title characters are written as the header, not the full 80-byte header an STL reader expects. The triangle count and all the triangle records land at the wrong offsets, so other tools misread or reject the file. Exports should follow the standard binary STL layout.

Today the binary writer turns the title "BINARY STL FILE CREATED WITH VELSADEX" into a char array and writes only those characters. It then writes pointsArrTotCount straight after them. Its own comment says the title begins an 80-character string, but nothing fills the rest of that string. A reader seeks to byte 80 for the count and to 84 for the first record, and both are wrong in our output. I will pad the title with spaces to 80 characters before writing it. That keeps the title text and changes nothing else in the record layout. The title is shorter than 80, so padding is enough and no truncation is needed.

The existing WriteSTLTests encodes the broken layout: it expects title.Length + 4 + 12 * 50 bytes and reads the count at title.Length. It now needs to expect 80 + 4 + 12 * 50 bytes, compare the first 80 bytes to the padded title, read the count at 80, and look for the first vertex at 80 + 4 + 12. I will also add file-based tests that read the output back the way a reader does, from an 80-byte header.